When exporting statistics to Excel, any failure while appending archive data is silently swallowed. The report is still saved with partial or missing archive rows, and the raw interval selectors in column 17 are left in it. A failed archive export should instead surface as an error and produce no report, so users never get a quietly incomplete file.

Right now ExportArchiveData wraps its whole body in a try with a bare catch (Exception) that just returns. If anything throws partway through, the sheets keep whatever rows were already loaded. The cells in column 17 at rows 17–20, offset by 531 × the statistic position, never get blanked, because that clearing sits at the end of the try. The caller carries on as if nothing happened. The other export file has the same empty catch in its ExportArchiveData, so I'm removing it there too for consistent behaviour.

I'm dropping the try/catch rather than logging inside it, because the caller's catch shows an error and skips saving the report, which is the outcome we want. I'm keeping the inner braces so the body is untouched. A missing day file doesn't throw, since its reader returns no rows, so that case still yields a report. I'll update the doc comment and the column 17 comment to match. I still need to confirm that every caller really catches exceptions, so nothing crashes the app. A test should force an exception mid-export and check that an error is shown and no file is written, and that a missing day file still exports normally.